In ExportReportToHtml, the local variable names do not match what they hold. `htmlUrl` holds a local folder path, not a URL. `htmlContent` holds the path of the exported file, not HTML content. Anyone reading or extending the memo export is misled about what each value is. The names should describe the values accurately, and behaviour must not change.

ExportReportToHtml builds a "temp" folder under Environment.CurrentDirectory and creates it if it is missing. It fills a GenerateMemoSummary report, writes it to GenerateMemo.html in that folder with ExportToHtml, and returns that file path. Two names are wrong. `htmlUrl` is a directory on disk, and `htmlContent` is the output file path, yet the name suggests markup. A caller reading the return statement could easily think it gets the HTML text back and not a path. I am renaming them to `htmlDir` and `htmlPath`, which matches how they are actually used.

This is a rename only. The folder stays the same, the file name stays the same, the export call stays the same and the return value stays the same. The existing comment is still accurate: the path depends on the working directory, and the file is overwritten on every call. I am not touching that behaviour here. Both variables are locals, so callers are unaffected. A test only needs to confirm that the method still returns the path of GenerateMemo.html inside the "temp" folder and that the file exists after the call.